The remote permission client's Authorize call asks callers for a username alongside the context. The user is already established by the credentials the proxy sends, so asking again is redundant and can disagree. Authorize should take only the context and answer for that user.

Right now Authorize(username, context) on the WSE client passes both strings through ValidatedProxy.Invoke to the "Authorize" SOAP operation and casts the first result to bool. The interface this proxy implements declares the same two-argument signature. The proxy already goes through ValidatedProxy, which probably carries the authenticated identity with each request. So the username argument duplicates that, and a caller can supply a name that does not match whoever is signed in. I want the answer to always describe the user the proxy represents.

I could keep the parameter and ignore it, but that leaves a misleading argument in the public contract. Dropping it from both the interface and the proxy method is cleaner. The Invoke call then sends only context. The wrapped SOAP request changes shape, so the server's Authorize web method has to drop username at the same time and work out the user itself. Every client caller needs updating too, and the server side still needs a look. A test should check that Invoke receives exactly one argument, the context, and that the bool result comes back unchanged.